The notes screen's presentation code no longer builds. Its calls to ExceptionHandler.Handle and WhenBecomeActive name parameters that those methods do not have. The notifications code has the same kind of mismatch. The build needs to compile again. Error handling must behave exactly as before: the same flags reach the handler, and deferred errors are still reported once when the screen becomes active again.

Today the notes code calls ExceptionHandler.Handle(e, isCrash: …) in the load error callbacks and in the confirmed-action paths. It also calls WhenBecomeActive(…, isOnce: true) to defer reporting until the user is back on the screen. The compiler rejects these named arguments because the parameter names do not match. The notifications code now passes needShowErrorMessage to Handle, and WhenBecomeActive evidently takes runOnce. The cause is simply that these call sites drifted from the method signatures.

For WhenBecomeActive I switch the argument name to runOnce, keeping true so the deferred report still fires only once. For Handle I pass the boolean by position and keep each value exactly as it is: false in the load and outer error callbacks, and true inside the catch blocks that run after confirmation. Positional passing binds to whatever the second parameter is, whatever its name. So I need to check the Handle signature to confirm that its second positional parameter is the flag these values were meant for, probably needShowErrorMessage, and not some other boolean. Otherwise the build would compile but behave differently. The other Handle and WhenBecomeActive call sites across the project probably need the same review. The tests should confirm that the project builds. They should also pin down two behaviours: a failing confirmed action taken while the screen is inactive is handled exactly once after reactivation, and load failures reach Handle with false.